The level-building helpers take options nobody really varies. Callers pass a hero start position to the shared level setup, weapon prefabs take a sound group that always equals the weapon name, and the cameras get hand-set depth values. Each level should state only what makes it different, so the setup code is easier to read and harder to misuse.

Today `Common` takes `heroX` and `heroY` and uses them to place the game camera, `PlayerRoot` and a 16-wide starter `Ground` solid. The mission, boss and survival levels all pass `0f, MissionGround`. I want those fixed at the origin row: camera at (0, 3, -10), player root at (0, 0.05), ground at (0, -0.5). That only matches current placement if `MissionGround` is 0, or if `MissionFloor` lines up with it, so I still need to check that value before trusting the result. The same goes for `WeaponPrefab`: its `sound` argument is the weapon name in `Gun`, and "Saber" for the saber, so `soundGroup` can simply take `name`.

I also want to stop setting `depth` explicitly on the UI camera and the hero camera. Those values decide render order, and I'm not sure yet that the defaults keep the UI and hero cameras drawing over the game camera. That ordering is what a test or a manual play-through should pin down. It should also confirm the hero spawns on the ground in each level and that weapons still resolve their sound groups.